ParadeTroops still builds its straight-line movers with a Move2DBase mode that the other movers are dropping. The parade knights and avatars are moving to the World mode. The troops should do the same, so all movers share one mode and parades keep working.

ParadeTroops creates a Move2DUniformLinear with Move2DBase.Mode.Normal in two places. One is MoveToFirstCheckPointRoutine, using speedToFirstPoint. The other is the later checkpoint move, using the local speed. In both, the target is set once from MoveTarget. Other callers are switching to Mode.World: ParadeKnightControl from Clamp, and AvatarControl's move table from Time. The mode set is probably being unified, so Normal may stop compiling or stop meaning what it did. I'll pass Mode.World in both places rather than keep a separate mode for the troops, so every parade mover interprets the transform and target the same way.

Edge cases need a look. If World treats position or speed differently from Normal (world-space versus local), the troops could overshoot or misjudge when the front and back have passed the checkpoint. The speed values may then need retuning. I also need to search the project for any other uses of Mode.Normal. A test should confirm that the troops reach the first checkpoint and that both pass checks still trigger.